Four data-access methods in the DAL namespace swallow exceptions and return null without recording why. The shared error message, loldclasslibrary.gcErrormessage, is not set, so callers who check it after a null result see nothing, or a stale message from an earlier call. Worse, working out the line number from the stack trace can itself throw, so a failure can escape as an unrelated format error. Each of these methods should leave the real exception message in gcErrormessage, return null reliably, and read the line number without the handler failing.

Each of the four catch blocks follows the same pattern. It returns null and leaves gcErrormessage as it was. An existing comment even notes that the message still holds whatever an earlier call left there. A caller that gets null therefore cannot tell what went wrong, and it may report an error from some earlier call as if this call caused it. The fix is to assign excep.Message to loldclasslibrary.gcErrormessage first thing in each handler, before any other work that might fail. I also rewrite the first block's comment so it describes the new behaviour rather than the old gap.

The line-number code has its own defect. It confirms that the stack trace ends in ":line N" with the regex ":line (\d+)$", but then ignores that match. Instead it takes a Substring starting at IndexOf("line", 0) + 6. IndexOf finds the first "line" anywhere in the trace, which could sit in an earlier frame or inside an identifier. The substring then runs to the end of the trace, so with several frames it pulls in newlines and other text. Even with one frame, the offset of 6 probably skips the first digit, because "line" plus the space is five characters. Convert.ToInt32 on that text can throw a FormatException from inside the catch block. That exception would escape the method.

The cleanest fix is to use the regex that is already there and read Groups[1].Value from the same pattern, so only the trailing digits are converted. I am keeping the IsMatch and Index guards as they are, to keep the change small and identical across the four handlers.

A test should force an exception in each of the four methods and check three things. The method returns null, gcErrormessage equals the thrown exception's message, and the handler raises no further exception, even when the stack trace has several frames. It is also worth setting gcErrormessage to a sentinel before the call, to prove the stale value is overwritten. Whether any other methods in the project share this catch pattern still needs a look.